When a customer transaction record is saved, its incoming amount is taken straight from the total-pay box, and its outstanding amount is always stored as zero. Partial payments therefore look fully settled. The stored amounts should reflect what the customer actually paid and what they still owe.

In the block that fills `itemtrans`, `Incus_amt` is read from `MyConvert.CVDouble(Txt_TotalPay.EditValue)` and `Outcus_amt` is hard-coded to 0. The same block already sets `Debit_amt` to `_TotalAmt` and `Credit_amt` to `_pay_cus_amt`. So the incoming figure can disagree with the credit figure whenever the edit box doesn't match `_pay_cus_amt`, and the remaining balance is never recorded. I'll set `Incus_amt` to `_pay_cus_amt`, so the pair stays consistent with `Credit_amt` rather than re-reading the UI control. I'll set `Outcus_amt` to `_TotalAmt - _pay_cus_amt`, the unpaid portion.

One edge case needs a look. If the customer pays more than the total, the difference goes negative, and I need to check whether that is acceptable or whether overpayment is handled elsewhere, probably via `_end_amt`. A test should save a partial payment and check that the incoming amount equals the paid amount and the outstanding amount equals total minus paid. A full payment should leave zero outstanding.